When a user saves an efficiency result to My Portfolio and opens it again later, the form starts empty, as if no work had been done. None of the saved workloads, and none of the values entered for them, come back. Reopening a saved result should restore every use case with its original type and inputs and go straight to the workbench, so the user can review or keep editing their analysis. Numbers must reload correctly whatever the machine's regional settings.

Today the `EfficiencyMainForm` constructor always assigns a fresh engine from `EfficiencyEngineFactory.BuildEngine()`. The exporter writes only a `useCase` node per workload, carrying its name and `GetType().Name`, so the inputs are not stored at all. I need two things. The exporter must write each input as a child node, in `PropertyMap.GetProperties(useCase, true)` order, using invariant culture. The form must override `cloneFromData` to read them back. The base constructor calls `cloneFromData` before my constructor body runs, so the body must not throw away the engine that was just filled. I'll change it to build an engine only when none exists yet.

In `cloneFromData` I first skip any data whose `NodeType` is not this plugin's id. The use case nodes sit one level below the children of `UserSelections`, under the "Use Cases" node, so I flatten with `SelectMany` and filter on `"useCase"`. To make each instance I call the factories' `MakeUseCase(null)` in turn, stopping at the first one whose type name matches the saved `TextData`. Saved inputs are matched to properties by position with `Zip`, so the export order and the import order must stay the same. I only set writable properties, and `Convert.ChangeType` with `InvariantCulture` mirrors the export. Property types that `ChangeType` can't handle, such as enums, still need a look. So does the case where a saved type name no longer matches any factory, because `First` would throw. After that I add each use case and call `ShowWorkbenchPanel`. I still have to check that the later `ShowWelcomePanel` call does not replace the workbench.

A test should save a result with several use cases and decimal inputs under a comma-decimal culture, reopen it, and check that the types, the values and the panel shown are all correct.